The ad tests start the engine with a scene of their own, holding just the preferences and ad network objects, and capture console output by hand. They should instead run the game as it really starts, with its actual first scene, through the same shared way other tests drive and read the game.

Right now the Ads helper in AdsTests swaps Console's output for a fresh StringWriter and calls EngineHost.Start with a single "InGame_Advert" scene. That scene's builder creates only a UserPreferences and an AdsNetwork object. It then sets the RemoveAds preference, clears the buffer, runs the calls and returns what was written. The trouble is that this hand-built scene drifts from the real first scene. In the real one, the advert scene also holds StartAppBackPlugin and the InGame_Advert object with its hidden image. Every test file also repeats its own output plumbing.

Since the shared scene builder and a play helper now exist, I'll start the run through Play.Start, which builds scene 0 from the real scene definitions. The test still sets RemoveAds afterwards, in the same order as before. I'll wrap the calls in Play.Printed, which clears the shared writer first, so start-up output stays out of the result. System.IO is then unused. One thing needs a look: with the full advert scene, its own start-up may already call into AdsNetwork before RemoveAds is set. The tests should still pin down exactly what each ad call prints in both the removed and the kept case.